When an asynchronous upload to the Renvetec API fails, for example because the file is gone, the file stays flagged as busy. It is then never picked up again. The busy flag should be cleared whether the upload succeeds or fails, and a test should cover this.

RenvetecUpload.UploadAsync sets f.IsBusy = true before it builds the multipart form. If File.OpenRead throws, or the post fails, control probably goes straight to the catch, and the reset is skipped or only happens on the success path. The sftp uploader had the same flaw. There the reset belongs in a finally block rather than after the success assignment, and I want the async Renvetec path to match. While I'm in there, I'm also wrapping the form and the response in using blocks in both the sync and async methods so they are disposed.

The test needs a failure that happens before any request goes out. An sftpFile that points to a nonexistent "missing.edi" in the configured InboundDir does that. The RenvetecUpload still gets an HttpClient aimed at the test API so it is built the same way as in the other tests. The test must check two things: UploadAsync returns false, and missing.IsBusy is false afterwards.